The loop that disables every control on the DalroMexOutputTabControl tab pages while the panel is synchronizing uses the meaningless variable names obj2 and obj3. That makes the code hard to read and maintain. Rename them so each loop variable says what it holds, with no change in behaviour.

When itv2CCurePanel is non-null and its SynchronizationStatus is Synchronizing or StartSynchronization, the code walks each entry in DalroMexOutputTabControl.TabPages. It casts each one to TabPage, then casts every entry in that page's Controls to Control and sets Enabled to false. The loop variables are called obj2 and obj3. A reader has to work out from the casts that one is a tab page and the other is a control. It is unclear why they carry those names.

I will rename them tabPage and control and leave the object typing and the explicit casts exactly as they are. That keeps the change to naming only. Using typed foreach variables would tidy things up further, but it would also change the casting, and that is not needed here. The new names do not clash with any identifiers in these loops, and the rename stays inside the block. No test should change. Existing behaviour, every control disabled during synchronization, should simply still hold.